The park can't be played through in the test harness yet. Going to sleep in the park should open its map at the way out, and the map's use button should read EXIT and leave the park. Without this, park behaviour goes untested.

Today the park is a bare "Park" prefab with isPark set. ParkMapManager is built as an empty manager and then switched off along with the other menus, so it has no nodes, no start node and no paths. The flow from the bus to the park and through the sleep button therefore never reaches a usable map. I give the map a start node at the exit, plus picnic, bridge and camp nodes, three mystery nodes, and paths joining them. I stop hiding ParkMapManager, and I build the park as a Block whose facades are all of the PARK type, so it is a proper building.

The test rides the bus to the park, hovers the tramp, presses SleepButton, and shows ParkMapManager. It should read "EXIT" in useButtonText. After ButtonClick the output should end with "no active ParkMapManager". Separately, a click that names a missing method should report that as a message instead of crashing the harness.